Several methods that code in ObjectDefinition depends on still have short, meaningless names. The node-type check used when pairing facility nodes and route links is called b(). The resource state's reservations list is aA(), and its allocated-items list is U(). Anyone reading the comparison helpers or the resource-list accessors has to look up what these do. Callers elsewhere use the same members too, such as the add-in that cancels reservations and then allocates capacity. The members should have names that say what they do, so the code reads clearly. Behaviour must not change.

Today CompareXoByName returns -1 unless left.b(right) holds, and otherwise compares the names. CompareWvHierarchy checks b() first. For RouteLink pairs it also returns -1 when either endpoint's names differ or when b() fails between the start nodes or between the end nodes. From how it gates the name comparison, b() is probably a test that two nodes are of the same kind. GetBEAAList returns ResourceState().aA() as IReadOnlyList<TimedHold>, which is the reservations. GetBEUList returns ResourceState().U() as IReadOnlyList<SeizeRecord>, which is the allocated or seized items. The problem is only readability. These names tell a reader nothing, and the comments in this file have to refer to "b()" in the abstract.

I'm renaming the members where they are declared: b becomes IsSameTypeAs, aA becomes Reservations, U becomes AllocatedItems. Other add-in code also calls the resource state's A overloads, so those become CancelReservation and TryAllocateCapacity. This is better than adding descriptive wrappers next to the old names. Wrappers would leave two names for each thing, and the short forms would keep spreading. Renaming puts the meaning where the member is defined, and the compiler catches every caller I miss.

Within this file I only change call sites and the two comments that mention b(). CompareXoByName still returns -1 for equal names when the type check fails. CompareWvHierarchy still only yields 0 or -1. The order of its checks stays the same, and I update only the name inside the summary. The casts to ObjectRunSpace and the ResourceState() precondition noted for GetBEAAList are untouched. The other callers need the same edits: the reservation-cancelling loop and the capacity allocation in the add-in both use the renamed members. Other files may have their own renames going in at the same time, and those should be checked to build together.

Tests should fix the current comparison results so the rename can be shown to change nothing. CompareXoByName should give -1 for two nodes with equal names but different types. For same-type nodes it should give the name CompareTo result. CompareWvHierarchy should give -1 when two route links have the same name but an endpoint differs in name or type. GetBEAAList and GetBEUList should return the same contents they did before for a run space with reservations and seizes.